Test isolation leaks between tests. Resetting the test game clears leftover game singletons, but static event handlers that one test subscribes to stay attached. They then fire during later tests and make those tests depend on run order. Every test should start with no leftover static subscribers.

Right now `TestGame.Reset` resets the engine and then walks every type in the `GameController` assembly. It nulls each static field whose type is the declaring type itself, which is the singleton pattern, and it skips literals and readonly fields. Static events and delegate-typed fields don't match that test. A handler that one test attaches, probably to a static event on some game class, survives into the next test and fires there with stale state.

The fix is to widen the match so that any static field whose type is assignable to `Delegate` also gets nulled. A field-like static event is backed by a static delegate field, so this reaches events without my having to list them. Those backing fields are usually not readonly, so the existing literal and init-only guards still let them through. A static readonly delegate, like a cached lambda, is left untouched, which is what I want. I also need to check that no non-readonly static delegate is deliberately preset, for example a default callback, that tests rely on. A test should subscribe to a static event, call Reset, raise the event, and assert that the handler does not run.